Reloading a save loses several pieces of progress. The power doublings earned by evolving are gone, and every item comes back without its blessing, even though rolling one costs shards and offerings. On the guild side, the last guild's id and name are forgotten, boss hunt rewards the player has not taken yet disappear, the record of guild gifts already paid for is lost, and a boss hunt that was in progress (with its fight count and fight time) resets. All of this should survive a save and load. Older saves that lack these fields must still load cleanly, with empty defaults.

The save writer already stores inventory state such as fuse gems, then cloud settings, guild join dates and the chat stamp, then the store data. The loader reads the same sections in the same order. Nothing covers `inventory.doublePowerCount`, the `blessing` on each `UpgradableObject`, or the guild and boss hunt fields: `lastGuildId`, `lastGuildName`, the pending rewards, `issuedGifts`, and `ChallengeManager`'s `bossHuntInProgress`, `nbFights` and `fightTime`. Guild rewards and gifts are now real. `ParsePendingReward` adds server rewards and calls `SaveToFile`, and `ConsumePendingReward` grants shards and catalysts. That makes the gap visible: a reward handed out once by the server is lost on restart.

I'll keep to the file's existing layout and add a "Progress" block after the fuse gems and a "Boss hunt" block after the guild chat stamp, in both writer and reader. I won't add a separate file or a nested blob. For blessings I store an object keyed by each item's `ItemId`, holding the blessing's `id` and its `type` as a string. I store the id rather than the whole `BlessingData`, because the data comes from `inventory.blessings.blessings` and may be retuned. On load I look the id up there. If the entry is missing or the id is no longer known, the item gets a null blessing. I call `SetBlessing(..., false)` for every upgradable item, so an item with no entry is cleared instead of keeping whatever it held before. The false flag probably suppresses a side effect such as saving or notifying during load, and that still needs a look. The type goes through `Enum.Parse` on `BlessingData.Type`. Writing the name rather than the integer keeps the save readable and stable if the enum is reordered.

Pending rewards live in two places: the active guild's `pendingRewards` and `GuildManager`'s own list, and `ConsumePendingReward` removes from both. When saving, I take the active guild's list if there is a guild, otherwise the manager's list, and fall back to an empty list if that is null. Each reward goes through `BossHuntReward.ToJSON`, and `FromJSON` reads it back. On load I only refill `guilds.pendingRewards` when it exists, clearing it first so a reload does not duplicate entries. The active guild probably picks them up again when it is fetched, and that hand-off still needs a check.

Gift entries hold a long id and a `DateTime`. Like the existing join dates and chat stamp, both become strings: the id via `ToString`, the date via `ToBinary().ToString()`, parsed back with `long.Parse`. The price uses `Read(entry, "price", 0.0)` so an entry without one still loads. I always replace `issuedGifts` with a fresh list, because receipts not found in it are charged against the gifting budget. A stale list would hide charges, and a missing one would charge twice.

JSON has no null string, so I write `bossHuntInProgress` as an empty string when it is null and turn an empty string back into null on load. Callers probably test it against null. `fightTime` is a float, so I write it as a double and cast it back. Every read of a top-level save key goes through `Read` with a default or checks `Keys.Contains` first, so saves from before this change load with zero doublings, no blessings, empty guild fields and no hunt.

A test should roll a blessing on an item, earn a doubling, receive hunt rewards and record a gift. It should then save and reload into a fresh game and assert that the blessing id and type, `doublePowerCount`, rewards, gift ids, dates and prices, and the hunt fields all match. It should also load an old save without these keys and check the defaults, including `bossHuntInProgress` being null.